The connection-manager code carries misspelled identifiers. The certificate-download path builds a parser named CertificateExistanceInDeviceParser, and the certificate upload loop holds a local called packetNumberSwaped. Similar typos and leftovers sit in neighbouring files. They make the code harder to search and read, and a misspelled public type name spreads to every caller. I want the spellings corrected to "Existence" and "Swapped" across this file and its neighbours, with no change in how certificates are downloaded or uploaded.

In this file the certificate-existence check writes the download command and reads a FileManagementAck response. It then hands that response to CertificateExistanceInDeviceParser, whose GetValue decodes the payload as an ASCII path with trailing nulls trimmed. The upload loop converts packetNumber with IPAddress.HostToNetworkOrder into packetNumberSwaped. It passes that value to SendPacketToDevice for data chunks and to HandleUploadingAck when an ack is due. Both names are simply misspelled. They do no harm at runtime, but they hurt searching and readability.

The parser type is being renamed to CertificateExistenceInDeviceParser in its own file, which moves to match. Here I only need to update the constructor call inside the OnSuccess chain. The local is file-private, so I rename it to packetNumberSwapped at its declaration and at both uses, in the send path and the ack path. I keep this strictly a rename. I don't touch the byte-order conversion, the condition comparing packetNumber with ExpectedDataPackets and expectedAck, or the ack handling. Folding other cleanup into it would make review harder.

Other places referencing the old parser name will fail to compile until they are updated, so the build itself finds any stragglers. I should still grep the project, since the same sweep also renames GetSenorsIds to GetSensorIds on the connection manager and tidies casts and magic bytes in sibling managers. No new test is strictly needed for a rename. The existing certificate download and upload tests should keep passing unchanged, which confirms behaviour is unaffected.